On Mono, the shift history form leaves its grid unbound when there are no rows, so it shows nothing, not even column headers. An empty or unbound grid also fails when it gets the focus and then loses it. With no rows, the grid should show its headers and still handle the focus without failing.

Right now frmShiftHistory adds boldStyleTable to TableStyles and then sets DataGrid1.DataSource to ds.Tables(0) only when the table has rows. With no rows the grid stays unbound and shows as a blank area. That was meant to avoid Mono's DataGrid failing on an empty bound table. But an unbound grid also fails when it gets the focus and loses it, so the guard hides the headers and still leaves the grid failing. I plan to always bind a DataView over the table with AllowNew set to False. The headers then show from the style's mapping, and no empty new-row line is offered for the grid to step into.

I'll apply the same binding to the other grid forms. That means dropping their Rows.Count guards and their Enabled toggles. In frmContractsNew, the "nothing selected" check then has to read the view's Count. The tick grid in frmEndShift is also disabled when empty. Tests should open the form on an empty result, check that the headers show, and move the focus into the grid and back out. With rows, the data should show as before, with no added new row.